The lead-extraction step in DawSession that builds MIDI notes from detected pitches still sets a NoteModel argument named Length. NoteModel now names that parameter Duration, so this code no longer compiles. It needs to build against the current note model while keeping the lead clip's notes the same.

When the session pulls a lead line out of audio, it maps each detected pitch to a NoteModel. It passes the id, pitch, start, a length, and a velocity from the level in dB. The length is the pitch's end minus its start, clamped to at least 0.0078125. The named argument is Length, but NoteModel's positional parameter is now called Duration. So the named-argument call fails to compile. The fix is to rename the argument to Duration and keep the value and the clamp as they are. I prefer the named form over switching to positional arguments because names keep the call readable and catch any future reordering of the record's parameters.

This rename probably goes with other model renames across the session, such as rack Devices and the AudioEffect category. Any other place that builds or reads notes by Length still needs a look. A test should check that a very short detected pitch still yields a note of duration 0.0078125 and that longer pitches keep end minus start.